In the chart-export code, the padded wrapper that holds the chart before rendering is a Grid, but the variable is called stackPanel. That name suggests a different layout type and misleads anyone reading or changing the export sizing. Rename it so it matches what it really is, and leave rendering behaviour exactly as it is today.

Right now the code measures and arranges the chart and then creates a Grid sized 20 larger than the chart in each direction. It calls this Grid stackPanel, adds the chart to it, runs Measure, Arrange and UpdateLayout on it, and takes the grid's ActualWidth and ActualHeight as the size of the RenderTargetBitmap. The name is probably left over from an earlier StackPanel. It suggests stacking layout and may lead someone to think the padding behaves differently than it does. I'm renaming it to container, which is neutral about layout type and matches the nearby comment that the bitmap is sized from the grid.

This is a pure rename, so every use of stackPanel in this block has to change together. Nothing else changes: the sizes, the dpi, the pixel format and renderer.Render(chart) all stay the same. The same cleanup pass also renames a variable in the cropper code and simplifies the Grid pattern match in the helpers. No new test is needed beyond checking that the exported image is still the same size as before.